The check for whether the app is running on the GTK toolkit goes through an unclear, hard-to-read member path that is repeated across many UI files. It is difficult to recognise and maintain. Every site that asks this question should use one clearly named common platform query, so the intent is obvious. The guard in the notification-style method that decides whether to act should use it too, with no change in behaviour.

In this file, the private method taking a `_x___x_xxxxxxx__x_x____` argument first bails out with false unless two things hold: the toolkit is GTK, and a flag on `_x__x_x__x_xxxx________x.____xx__x_x_xxx__x_xx_xx` is set. The GTK part currently reads `_xx__xx___xxxx_x___x____.__x_x_xx__x__xx__xxxx_x_.____xxxx__xx_xx_xx____xx`. Nothing tells a reader that this means "GTK". Other files use the same expression for label colours, popup offsets, file dialog filters, theme file patterns and button handlers, so the meaning is scattered and opaque.

I am switching this guard to `WelreLio.Common.PlatformInfo.IsGtk`, the same property the other files move to, and keeping the negation and the `||` with the second flag exactly as they are. The early return and the later type checks against Unknown, WikiEditNote and EmailUnknown stay untouched. I keep this as a one-line substitution. Reworking the method is out of scope, and the point is that every caller reads the same property. `IsGtk` probably has to return the same value as the old member. The remaining users of that old member still need a search. A test should pin down that, when the platform is not GTK, the method returns false whatever the item type is.